The source screen's MRS proxy check fails whenever the target organisation has a migration endpoint whose RemoteServer is a normal host name. A configured endpoint should pass that check. A failed sign-in while listing mailbox databases should still be reported as an error that names the organisation, so users can tell the two failures apart.

Today CheckSourceExchangePreReqMRSProxy walks the migration endpoints. For the chosen one it sets isConnectColudOK from Convert.ToBoolean on the RemoteServer value. A real endpoint carries a host name there. Converting that string throws, the catch reports false, and a correctly configured hybrid endpoint is treated as broken. The value was never a connection result, so I won't try to parse it or special-case "true"/"false" strings. Reaching that line already means a non-null RemoteServer, so I'll just set the result to true and keep the surrounding loop and break as they are. Endpoints skipped by the earlier continue stay skipped. I haven't checked what the success-logging path just after the loop does with zero rows, and I'll leave it alone here.

The test should pin down both outcomes that Source.CheckPreRequisites relies on. First, the test organisation data gets an endpoint with Identity "Hybrid" and a RemoteServer host name, and with valid credentials the check must return true. Second, GetAllMailboxDatabases called with a wrong password must return false, and GetError must contain the organisation name. That way the fix can't hide sign-in failures.